The person–organization relation commands (create, update, delete, undelete, final delete and final delete-all) check user rights against bare string codes such as "11121", written out in each constructor. A mistyped code silently checks the wrong right. The codes should be named and defined in one shared place.

Each relation command hands a literal right code to its base class. Undelete passes "11121", DeleteFinal and DeleteFinalAll pass "11120", Create passes "11102", Delete passes "11103" and Update passes "11101". DeleteFinalAll also repeats "11120" inside its IsAllowedCommand filter. That filter decides which entries are sent for purging, so it must use the same right as the constructor. Nothing ties these copies together, and the meaning of each number exists only in comments. I am replacing each literal with the matching DocMgmtCommandIDs member from Syretec.General.UAC: DEL_PERORGREL_UNDELETE, DEL_PERORGREL_DELETE, PERORGREL_NEW, PERORGREL_DELETE and PERORGREL_UPDATE. Each file that uses them needs the using directive.

I still need to check that each constant's value equals the literal it replaces. Otherwise rights change quietly. A test should pin each command's right code and confirm that DeleteFinalAll's filter and its base class use the same code. Doc comments that still quote the numbers, such as "11121", can stay or be reworded.